In the purchase list, a row's article can only ever stand in one line. Users cannot copy a row to put the same article in a second line, for example for another supplier. They also cannot merge several rows of one article back together, or summarise the whole list, either overall or into a single warehouse. The controller should be able to run these four operations. The two row operations should act on the rows currently selected in the list, the same way deleting rows already does.

Today the control builds a typed view over the article list view. It sets the selection of that view as the element of ActionLieferartikelLoeschen, which it then binds to a button and a menu item. Some supplier actions read rows through SelectZeilen, where an empty selection means all rows. Nothing on the control offers actions for copying rows, merging them or summarising the list, so the controller has nothing to subscribe to.

I expose four actions on the control. Copying takes exactly one argument through ActionFactory.ForSingleArgument. Merging accepts any number of rows through ForAnyArguments. Summarising is a plain SimpleAction. Summarising into a warehouse is an ElementAction of int carrying the warehouse key. The two row actions get the selection as their element, like the delete action, and not SelectZeilen: treating an empty selection as all rows would be wrong for a copy or merge. I deliberately bind no button or menu item here. The controller subscribes and runs them, and a comment on the actions records this. The summarise actions stay as private fields behind read-only properties, so callers can fire them but not replace them.

The controller handlers, the warehouse change event and the repository lookup for warehouses change alongside this. Tests should build control and controller together over a few rows of one article. Copying a row should insert a new line with the same article and warehouse, zero quantity and no supplier. Merging two rows should add the quantities to the first row and delete the other.